The game info page misbehaves when its address holds an identifier that cannot be decoded, or one that points to a game the server does not know. It should send the visitor to the 404 page, the same way an unknown place does. The page head should also carry structured JSON-LD data for the game, so search engines can read it as well as the meta description.

Right now the page takes the first dash-separated part of Slug. If that part parses as an int it wraps it with AnyRef<GameMeta>.Create. Otherwise it calls StableTextRef.GameMetaFromTextIdentifier, then awaits gameCache.Get and goes on to rebuild the canonical slug. Nothing guards any of this. A text identifier that does not decode, or a number such as 99999 that the cache cannot resolve, probably throws, and the failure comes out of initialisation. The page never reaches a sensible state. I'll put both the ref construction and the cache lookup inside one try block. On any exception I'll call navigationManager.NavigateTo("404") and return early, so the slug rewrite never runs with a null Game. A bare catch is broad, but both failure kinds lead to the same place, and I'd rather not depend on each one's exception type.

In the head content, after the description meta closes, I'll add a script element of type application/ld+json filled from Game.GetJsonLd(). Its sequence numbers must not clash with the existing ones. Tests should check that a text id with any trailing title, a lowercased text id and the numeric id "9" all end up at the canonical "-Midnight-Ferry" address. They should also check that "99999" and "no-such-game" end at 404.